Loading a menu with no base scene named (for example "LevelManager.LoadMenu intro") does not work. It should just add the menu on top of the scene already shown, without the loading scene, and close every open menu scene. When the intro is reached this way, it should show its first screen.

Right now InnerLoadMenu walks SceneManager.sceneCount from index 0 upward and unloads each scene that MenuSystem.IsMenuScreen recognises. If an unload shrinks the scene list while the loop is running, the next scene slides into the current index and is probably skipped. That would explain why, with both "menu" and "credits" open, one of them can survive. Walking from sceneCount - 1 down to 0 keeps the indices that are still to be visited stable, which is cheaper than collecting the names first. After that, the direct additive path runs only when active.name == addition. A null addition never matches, so it falls through to the loading-scene path. I want null to mean "add on top of whatever is active", so the condition also accepts addition == null.

Skipping the loading scene means IntroPanel's fade coroutine may not run. That would leave no text showing, so IntroPanel needs an else branch that calls ShowText. The test should open "credits" on top of "menu" and load intro with no addition. It should then assert that intro is loaded, that neither menu scene remains, and that after IntroPanel.Init the first text item's buttonImage is enabled.